The library's example program only compiles a small action flow and prints its canonical YAML and semantic hash. It never exercises the runtime services: loading an application, logging a user in, and asking for the solution and the user's roles. A newcomer therefore has no working sample of hosting those services outside the real app. The example should also bring up the sample application with a fresh central database, log in as admin, and print the current solution, the start page and the admin's role codes, so the whole login path can be seen end to end.

The example currently builds a service collection, gets the action flow compiler and prints its compile result, YAML and hash. That covers the compiler only. The user and solution services depend on far more: a physical application path in GlobalConfiguration, a central SQLite database, a JWT secret in configuration, and a NavigationManager that Blazor normally initializes per circuit. The new tests use a sample application that already has a "Demo" solution and an admin/admin user, so the example can lean on the same app folder, which is probably copied next to the binary under "app".

I want each run to be repeatable, so I delete SilverCentral.db and rebuild it from the SQL script beside it using a plain SqliteConnection. I host the services through WebApplication.CreateBuilder rather than a bare ServiceCollection. UseRuntimeServices probably expects the hosting and Razor component services to be present, so I add AddRazorComponents with interactive server components. Outside a request nothing initializes the NavigationManager, so I cast it to IHostEnvironmentNavigationManager and give it a localhost base and URI. I resolve everything from one scope so the login session is visible to ISolutionService.

A few edge cases matter. File.Delete does not complain if the database file is missing, but the Db folder has to exist. The connection must be disposed before the host opens the database. The secret has to be long enough for HS256. After the login I print CurrentSolution, DefaultPage, which the tests expect to be "/dashboard" for admin, and the role codes read from each role's "Code" property. The UserServiceTests and SolutionServiceTests already pin these values down. The example needs Microsoft.Data.Sqlite and ASP.NET Core references, and the app folder must be copied to the output.